The instantiated object list lays out rows wrongly: the grid's accumulated height grows at the wrong items, so rows end up misplaced and the last partial row is not counted. Hiding unused instances can index past the end of the per-type lists. Setting the layer count on an empty list does not build its layers. The list should lay out, hide and populate reliably.

In the layout loop each item is placed at column i % line_num and row offset -m_add_height. m_add_height is then bumped by xOffset / 2 when (i - 1) % line_num == 0, which fires after item 1, item 1 + line_num, and so on. That is off from the real end of a row. I want the bump to happen after the last item of each row, so (i + 1) % line_num == 0. A final row that is only partly filled also has to count, so I add i == num - 1. When num is an exact multiple of line_num both conditions hit the same item, and since they are joined with an OR the height is added only once.

In the hide pass the loop runs up to designMaxType and indexes m_instantiate_lists[i] with no bounds check. I break once i reaches the list count, since every later index would also be out of range. In SetLayerMaxIdx the first-time setup only runs when exactly one object exists. I widen it to zero or one, and take m_instantiate_objs[0] only when that object really exists. The i != 0 branch, or whatever fills tran when it is null, still needs a look. Tests should check row heights for full and partial last rows, line_num of 1, and calling SetLayerMaxIdx on an empty list.